The run tests load and run block steps through small helpers that each test class writes for itself, always repeating the same "load, then run" pair the way an emitted program does. The touch-sense, block and run tests each keep their own copy. Worse, the check that reloading a step falls back to its seed, rather than to the value it last loaded, sits in a block-level travel test instead of with the stored-value loading test. One shared way to load and run a step is wanted, so all tests exercise the same path, and the reload guarantee should be pinned where stored-value loading is tested.

Today the run tests have a private `Move` helper that builds a `MovePtpStep`, calls `Load(scope)`, then returns `Run(scope)`. `Load_ReadsStoredValues_FallsBackToTheSeedOnMissingOrCorrupt` does the same load-and-run by hand for the `AxisMoveStep` against `cell.Slide`. The block tests keep their own `Run` and `RunAxis` helpers that do the identical thing. The test cell now gains static `TestCell.Run` overloads, one for a `BlockStep` with poses and one for an `AxisMoveStep` with an `IMotionAxis`. So I collapse `Move` to a one-line call to `TestCell.Run` and route the axis step through it too. That keeps "load then run, as an emitted program does" defined in one place. If the load contract ever changes, the tests follow it automatically instead of drifting copy by copy.

The block travel test is being narrowed to just "goes to the named point at the stored travel". Its second half checked that a reload with a corrupt value falls back to the seed. That half belongs in the loading test here, and it is a sharper check there. I create `m3` once and run it under a scope whose stored travel is 120 mm/s. I then run the same instance again under the scope whose `m3` travel is the corrupt `33`. If `Load` kept the previously loaded value, the second move would command 120 mm/s. The seed `Half` gives 50 %. The first move's line also lands in `cell.Robot.Commanded`, so the expected sequence becomes 120 mm/s, 33 mm/s, 50 %, 50 %. The first entry is the good `m3` load, then `m1` with its stored 33, `m2` with no stored value, and the reloaded `m3`. The existing assertions on the slide offset of 2 and on the two "stored value … is corrupt" log lines stay as they are. Keeping the same instance is the whole point. A fresh step per run would hide a stale-value bug.

The measurement-record test also drops its two `PointFit` assertions: that `PointFit.Identity.Pack()` is not a measurement, and that a packed planar fit is one. The remaining raw-array checks still cover the tagged-versus-untagged rule. I should confirm the `PointFit` packing cases are covered by the `PointFit`-focused tests, probably elsewhere, before letting them go.

Elsewhere, the touch-sense tests switch to `TestCell.Run` and to the shared `TestCell.Probing` speeds. The block tests lose their private helpers. Both need to compile against the new overloads.